The page seeder produces broken page HTML whenever an aya runs across a page break. The aya's anchor opens on one page and closes on the next, so one page has an unclosed anchor and the other has a stray closing tag. Pages also get no search text, so searching by page cannot work. An aya whose first word has no page number is recorded on page 0. Any failure during page seeding is silently swallowed. Each page should hold well-formed markup and its own search text. Ayas should carry a real page number, and seeding errors should surface.

Right now the seeder walks the words in order and builds two kinds of text. The first is one page string in `pageBuilder`. The second is aya text in `ayaBuilder`, with `ayaSearchBuilder` and `ayaOthmaniBuilder` alongside it. When a word carries a `PageNum` greater than `currentPageNum`, `SavePage` flushes the page and a fresh builder starts. On an aya-start word it opens `<a id="a{sura}_{aya}">`, and the comment says that anchor closes only at the aya-end word. That is fine while an aya stays on one page. When the aya continues past the page change, the open tag lands in the old page's `Text` and the `</a>` lands in the new page's `Text`. Each stored page is then malformed HTML.

To fix it, I decide at the page change whether an aya is still open. That is true when `currentAya` is non-null and the incoming word is not an `AyaStart`. If so, I append `</a>` before flushing. After the new builder is created, I reopen the same anchor from `currentAya.SuraId` and `AyaNumber`. The aya then has one anchor on each page it touches, and every page closes what it opens. I considered moving the aya-open logic so that the anchor is tied to the page rather than the aya. But the per-word flow already keys everything off `AyaStart` and the aya-end word, and closing and reopening at the single page-change point touches the least. Reopening uses `currentAya.SuraId` where the original open used `word.SuraNum`, so I need to confirm that `SuraId` is set on the aya when it is created. The reopen also has to come after `pageBuilder` is replaced, or it would go into the page just saved.

One edge case needs care. The condition assumes that after an aya ends, the next page begins either with an aya-start word or with a continuing word of a still-open aya. I should check how `currentAya` and `AyaStart` behave for the sura title and basmala words that open a new sura. A spurious `</a>` or reopened anchor there would corrupt the page head. The first word of all is safe because `currentAya` is still null.

Pages also need search text. The page entity has a `SearchText` that nothing fills. I add a page-level search builder beside `pageBuilder`. It gets the same `WordNoDic` plus a space that `ayaSearchBuilder` gets, so it also uses the dictionary form for star and sajda words. It is reset at every page change, and `SavePage` takes it as a second argument and writes `currentPage.SearchText`. The final flush after the loop has to pass it too.

Two smaller fixes. First, `PageNumber = word.PageNum ?? 0` gives an aya page 0 when its first word has no page number. Words without a page number stay on the current page, so `currentPageNum` is the correct fallback. Second, the empty `catch (Exception)` hides every failure, so a broken seed looks like success and leaves the pages unwritten. It should rethrow. Whatever calls the seeder needs a look to make sure a thrown error is handled sensibly there.

The existing seeding test is the place to pin this down. It should assert each page's `SearchText` exactly, with the trailing space, so that words land on the right page and the builder resets between pages. The page-2 `StartsWith` check keeps guarding the sura-title case. A case where an aya crosses a page would confirm the closing tag on the first page and the reopened anchor on the next.